The skill preview and dispatch code is hard to read and brittle. The board size 16 is typed out by hand in every highlight loop for rows, columns and diagonals. Temporaries carry names like `flag` and `s` that say nothing. A cast on the instantiated skill group adds noise. If the board size ever changes, or just to reason about the edge checks, every literal has to be found and trusted. Behaviour should stay exactly the same, but bounds should come from the board's own definition and names should say what they hold.

Today the touch-highlight routine in SkillBox walks the board with loops written as `i <= 16`, with matching bound checks `px > 16` and `py > 16`. This covers the row, column, cross, both diagonals and the double diagonal shape. The rays stop at the first step off the 1-based board. The lower side uses `<= 0`, the upper side the literal 16. Each first ray starts at 0 so the touched cell is included, and the others start at 1 so it is not lit twice. From (3,2), the up-right ray lights (3,2) and (4,1), then breaks when py reaches 0. All of that logic is correct. The trouble is that the board's width is restated a dozen or more times with nothing tying it to the board.

The fix I want is to read the bound from Cell's column count, `Cell.CellColumnNumber`, in every one of those loops and upper-bound checks. I am not adding a new local constant in SkillBox, because the drag-and-drop target collection walks the same rays with the same 16s. The on-hover highlight and the actual skill targets should come from one source, or a future size change could make the preview disagree with what the skill hits. So I am making the same substitution in DragDropSkillUtility. Before relying on it, I still need to confirm that `CellColumnNumber` is 16, since this is meant to change nothing at runtime.

One subtlety is that I am using the column count for y bounds too. That includes the column loop that calls `GetCell(x, i)` and the `py > ...` checks. This is only right because the board is square. If it ever stops being square, those y bounds would need a row count instead. I am accepting that assumption rather than inventing a row constant the board does not have. The lower bounds (`<= 0`) stay as they are, since the board is indexed from 1.

Alongside that, I am renaming the throwaways. In both places that build `sameColorCellList`, `flag` becomes `isSameColor`. The value is true exactly when the player's colour matches the cell's state, black with Black or white with White. In the highlight routine, `s` becomes `skill`, including its later use when the skill elements are looked up by shape type. The explicit `(SkillGroup)` cast on `Instantiate(group, skillShape.transform)` in the two group-building methods is redundant if `GetSkillGroup` returns a `SkillGroup`. Unity's generic `Instantiate` then already returns that type. That is probably the case given how `currentGroup` is used, but I will confirm the return type compiles without the cast.

There are small, similar clean-ups in other classes. SkillUtility and SkillPlacableUtility have a `containsEnemyFlag` that is actually set when a target has the player's own state, so it becomes `containsOwnFlag`. The Japanese comment next to its use already says "own flag present". CPULogicJob gets names like `score` and `placedCount`, CPUDeckManager renames `temp` to `deck`, and IsPlaceWhereYouCannotPlay gets names that describe the after-skill board and the enemy surround count. None of these should alter any decision.

Since everything here is intended to be behaviour-neutral, a test should compare highlights and target lists before and after for touches near the edges and corners. For example, the up-right diagonal from (3,2) should still give exactly (3,2) and (4,1). A main-diagonal target at (15,15) should still add (15,15) and (16,16) and stop. Row and column highlights from a corner should still cover a full 16 cells, and a cross highlight 31, with the crossing cell lit only once.